When the target position view is open and a target stops being selected, its temporary position indicator should disappear and the target should no longer be tracked. Right now each such event adds another tracked entry and indicator instead, so stale entries pile up and an old indicator may stay visible.

This handler runs when the selection object is an RsTarget and UCPropertiesTargetViewModel.ispositionopen is true. It probably fires on deselection. Today it builds a fresh IndicatorTool named "ArcTempIndicator" and appends a new TargetPositions entry to LstTargetProp. Only then does it look up the first entry for that target and clear its TempTool. If the target was already tracked, that lookup returns the older entry. The new entry and its indicator stay in the list for good. If the target was not tracked, the handler clears an indicator it just made for no reason. Either way LstTargetProp keeps growing.

The fix is to stop creating anything here. I look up the existing entry by RsTarget, and if one exists I clear its TempTool and remove it from LstTargetProp. If none exists, the handler does nothing. A test should cover both cases: a tracked target is deselected and ends with its indicator cleared and no entry left, and an untracked target is deselected and leaves the list unchanged. The code that adds entries still needs a look, to confirm that one target never gets duplicate entries, since FirstOrDefault finds only one.